Two boss-fight problems need fixing. If a boss GameObject is switched off and back on during a fight, the boss health bar in the HUD should follow that boss's health again. A DashBurst pattern can find no clear side to dash to, for example when the camera view is too small. In that case it should end at once, and BossController should go on to the pattern that follows. A boss that stalls on a pattern it cannot perform, or a health bar that stops tracking, breaks the fight for the player. Both cases should be pinned by tests.

Both of these fail at runtime, and I want to pin them at the behaviour level, using the same Host.Boot and EngineHost.Step harness as the other boss and world tests. For the HUD case, the likely cause is how BossTrigger joins the BossHUD. I expect it registers once, probably on start or first trigger, and leaves when the object is disabled. Nothing puts it back when the object is re-enabled. That still needs a look in BossTrigger and HUDManager. The fix should tie registration to enable and disable rather than to a one-time start. That way any toggle, from a cutscene or from pooling, behaves the same.

For DashBurst, the likely cause is that the pattern checks each side against the main camera's view, finds none clear, and then never reports that it has finished. BossController then waits on it forever and never moves to a possibleNextPatterns target or to the default. I would rather have the pattern finish immediately than have the controller time it out. A stuck pattern is the pattern's own fault. Having it report completion also keeps the controller's cooldown and transition logic unchanged.

Each test needs a specific setup. In the HUD test, the BossHUD object starts inactive, and HUDManager holds it and a Timer. The boss is a 100-health "Golem" with a BossTrigger. I step, disable the boss for two steps, re-enable it, then set currentHealth to 25. After 120 steps the bar's fillAmount should be 0.25 to two places. The extra steps leave room in case the bar eases toward its target. In the dash test, a small helper builds an orthographic main camera with half-height 3 over the origin. Three dashes of 3 units either way would leave that view. A "Formation" object at x = 10 gives BossSimpleMove somewhere to walk. The controller starts on "Dash", which lists "Move" as its next pattern, and each pattern has a one-second cooldown.

The timing assertion needs care. If the dash is skipped, one second of cooldown passes, then roughly half a second of walking at 2 units a second toward x = 10. That should put the boss around x = 1 after 95 steps. I use a tolerant range of 0.8 to 1.2 rather than an exact value. If DashBurst still hangs, the boss stays at 0 and the test fails clearly. A related missile test elsewhere checks that a missile flies along its set direction before homing.